Buildings whose model has no door extent fall back to the horse gravity constant as their door search radius. That ties door searching to an unrelated horse-physics value, so tuning horses could quietly change door routing. The fallback should be a fixed 12-unit radius of its own.

Today the door-extent table is built once per plan and town install. Each building takes its radius from _doorExtents when its model has an entry, and HorseGravity otherwise. The comment repeats that name. The only link between the two is probably that HorseGravity's value happens to be 12. Nothing about gravity belongs in a search radius, and whoever changes horse physics would not expect door lookups to move with it. I will write the literal 12f, and change the comment to say 12.

If HorseGravity really is 12 today, behaviour stays exactly the same. The caching condition on _doorExtentPlan and _doorExtentInstall stays as it is. The same borrowing happens elsewhere in World. The portal leg-length refusal uses HorseGravity, HorseStep sets the outside door offset, and HorseBack, TownReturnSeconds, MostAreaFrames and MaximumTownStoryLabels are used as unrelated bounds. Those should get their own literals too, and each one needs a check that the value does not change. A test should show that a model missing from _doorExtents gets a radius of 12, and that a model with an entry still gets its own value.